The code as it stands can keep the project from building. Many places that check whether a key exists in a parsed LitJson response call a Contains method that the LitJson library now in use does not provide on JsonData. This file also imports namespaces that no longer resolve. I want the code to compile again. Each check for keys such as result_code, machine_verify_token, gift and product_pivot_prodcut must behave as before, so missing fields are still skipped instead of being indexed.

Right now the filter-response handler parses resultStr into a JsonData and guards each field with jd.Contains(...) before indexing it. That covers result_code, machine_verify_token, gift and product_pivot_prodcut. With the current LitJson, JsonData probably has no public Contains(string). It does implement IDictionary, though probably explicitly, so the method exists only through the interface. I'll cast to IDictionary at each call site, which means adding a using for System.Collections. A ContainsKey helper would be neater, but I can't rely on that across LitJson builds. The cast depends only on the interface JsonData already implements. The usings for websocket, DG.Tweening and Sydania in this file probably don't resolve any more, so I'm dropping them. That leaves the UNITY_WEBGL conditional block empty, which is harmless. I still need to confirm nothing in this partial class uses types from those namespaces.

The same pattern runs through the other MainUIManager partials, CaptureController, CommentMainManager and OrderManager. Each needs the same cast and the System.Collections using, or it keeps the project from building. One edge case to check is what the IDictionary path does when the JsonData is not a JSON object, for example a top-level array. It may throw instead of returning false, so I should look at how LitJson handles that. A test should feed a filter_success response with and without gift, product_pivot_prodcut and machine_verify_token. It should show that present keys are still read and absent ones are skipped without an exception.